When the percement layers are created (the main percement layer, the labels layer and the dimensions layer), their linetype is not set explicitly, so they may end up with a non-continuous linetype. These three layers should always be created with a continuous linetype so that openings, labels and dimensions draw as solid lines.

The routine fills one shared `NewLayer` object inside a `With` block. For each of the three layers it sets `LayerName`, `LayerOn`, `Lock` and `ColorIndex` from the `m_LayerColor*` fields, then calls `LorbeNia.CsLayers.CreateLayer(NewLayer, False, True)`. It never sets `LineType`. So each layer probably gets whatever default `CreateLayer` applies, or whatever value the object already carries, and the result is not guaranteed to be solid.

I'll assign `.LineType = "Continuous"` before each of the three `CreateLayer` calls. I'm repeating it for every layer instead of setting it once at the top of the block, because each layer has its own group of properties and this keeps them self-contained. I also need to check how `CreateLayer` handles `LineType`. It should accept "Continuous" without loading a linetype file. I should also find out what the second and third arguments do. One of them may mean "update if the layer already exists", and in that case existing layers would also be reset to continuous. A test should create the three layers and confirm that each one reports a Continuous linetype.